Choosing the accounting setting for a biller, meaning their own entry or else the default, is written out separately in invoice creation and in the code that loads a user's accounting data. These copies can drift apart. The rule should live in one place so every caller resolves the setting the same way.

Today CreateNewInvoice fetches the server config, takes AccountingConfig, and searches BillerSpecificSettings for the first entry whose BillerId matches the authenticated user's Id. If none matches it falls back to DefaultAccountingSetting. The routine that loads accounting data for a userId repeats the same FirstOrDefault-plus-fallback expression. That is duplicated logic, and any change to the rule would have to be made twice. I'm putting the lookup on the accounting config class as SettingFor, taking an int? billerId, since that class owns both BillerSpecificSettings and DefaultAccountingSetting. This adds System.Linq to that file, and both call sites shrink to one call.

The behaviour should stay the same: the first match wins, and if nothing matches, the default is returned. That default could itself be null if it was never set. A test should check three cases: a biller with its own entry gets that entry, an unknown biller gets the default, and a null id gets the default unless some entry has a null BillerId. Other callers that still inline the old expression probably need a look too.